Interactable sites such as the bell, altar and shrine give no visual cue when the hero is close enough to use one. The player cannot tell which site is the current interactable. Sites should be outlined while they are the current interactable, so players can see what their interact input will act on.

Right now the Site helper builds a networked object with a trigger SphereCollider of radius 2.5 and an FmodSoundEventPlayer. That gives the interaction zone and the sound, but nothing to draw and no way to highlight it. PlayerInteract probably already tracks CurrentInteractable, so the missing pieces are per-site: something that can be toggled on, and a renderer for it to outline. I'll add an ObjectHighlighter to every site inside Site itself. Doing it in the helper, rather than for each site in CreateInteract, means the bell, altar and shrine all get the behaviour the same way. Under the site I'll place a "Visual" child that has a MeshRenderer, so the outline has geometry. The highlighter probably relies on a dedicated layer. I'll name layer 12 "Outline" at the top of CreateInteract via PhysicsWorld.SetLayerName, before any site is built. That layer number needs checking against the rest of the layer setup.

The test should pin this down. After the hero moves next to the bell and the bell becomes CurrentInteractable, the bell's ObjectHighlighter should report IsHighlighted. Whether the highlight clears on non-current sites, such as the shrine that is still charging, needs a look at how the highlighter is driven.